Purchased common upgrades have no visible effect on passive income. Their summed boost is supposed to stack on top of the era-based multiplier. Instead it is discarded, so buying upgrades never raises the global passive boost that players are paying for.

In UpdateUpgrades I sum each Upgrade's upgradeBoost into a local upgradesBoost and assign that sum to globalPassiveBoost. I then immediately call UpdatePassiveBoost, which overwrites globalPassiveBoost with the era formula alone: 2 to the power of eraNum plus 20 times (replays minus 1), multiplied by 2 to the power of eraStatus. The upgrade sum is therefore always lost. It would also be lost whenever UpdatePassiveBoost is called from elsewhere, since the value lives only in a local.

I could fold the sum in at the call site, but any other path that recomputes the era boost would still drop it. Instead I'm keeping upgradesBoost as a field and having UpdatePassiveBoost add it to the era term. That way every recomputation includes it. The field starts at zero, so before UpdateUpgrades first runs the boost is just the era value. A test should buy an upgrade, change eraStatus or eraNum, and confirm that globalPassiveBoost equals the summed upgrade boosts plus the era term.